The "Open Tidal" utility reuses the feature's icon and tints it with the action colour. As a result it doesn't look like the Tidal entry in settings, and it can't be offered through the Windows presentation layer, which works with WPF image sources. The utility should show the white Tidal logo, drawn in white, and should plug into that presentation.

Today OpenTidalProgramUtility takes the TidalFeature in its constructor only to borrow feature.Icon as a BitmapImage, and it reports IconColorType.Action. The Windows presentation now builds utilities itself from the service provider and hands them out as IAudioComponentUtility<ImageSource>. That presentation has no reason to pass the feature in, and the feature probably no longer exposes a WPF icon the same way. So I'll drop the feature dependency, leaving only ITidalDesktopApplicationService. The utility will load the white Tidal logo from its pack resource, which is the same image the settings tab uses. It will also implement the generic interface alongside the plain one, mirroring what the Spotify utilities do. Since the logo is already white, IconColorType becomes White instead of Action.

Icon now builds a fresh BitmapImage on every read. That's consistent with the Spotify utilities, but it's a small cost. The Invoke body stays as it is. I still need to check every remaining construction site, because the constructor signature changes. A test should check the Title, the White colour type, and that Icon resolves the pack URI.